Moving court-record entries from one place of session to another misbehaves. The bar tracks the row's position in the grid, not how many entries have moved, so ticking a row far down the list can overshoot the 150 scale. The 150-per-run cap is also checked against the row position, so a run does not reliably stop at 150 moved entries. After a full run the reloaded rows come back unticked, so the next click moves nothing. Every entry should move in runs of at most 150 until none are left.

Right now the loop over m_dgvFaerslur uses the row index i for two things. It sets progressBar1.Value to i with Maximum fixed at 150, so a ticked row past index 150 tries to set a value above the maximum. The cap test `i == 150` checks the index of a ticked row, not how many entries breytaÞinghaldsstað has moved. With everything ticked, that lets 151 entries through. With scattered ticks, the run stops early or does not stop at all. I'll add a separate counter, iFært, that rises after each move. It drives both the bar value and the `== 150` break, so the value never goes above 150.

The second problem comes after the grid reloads from m_iÞinghaldsIDOld. A full run sets m_chbValið.Checked to true. When the box was already ticked, that assignment probably does not raise CheckedChanged, so the fresh rows stay unticked and the next click finds nothing to move. After reloading, when iFært reached 150, I'll call checkBox1_CheckedChanged directly so the remaining rows are ticked for the next run. I'm keeping it tied to a full run so a partial selection doesn't suddenly select everything. The label also needs fixing: it should use strHeiti for the place name instead of slicing Array[1]. I still need to check that strHeiti holds the trimmed name at that point.

A test should seed more than 150 entries and tick only a row beyond index 150, then move it and check the count. It should then tick all and confirm runs of 150 with one row left, and that a further click empties the grid. Finally it should check the total now at the new place.